Archiving an invoice with Arsivle, or taking one back out with ArsivdenAl, fails silently today. Every error is swallowed, so callers believe the operation worked even when the service rejected it. Failures should reach the caller so it can report them or retry.

Arsivle and ArsivdenAl each end in three catch blocks: FaultException<REQUEST_ERRORType>, then FaultException, then Exception. All three are empty. A service fault, a request error or any other exception is caught and dropped, and the method returns normally. The doc comments even say the failures are swallowed. A caller cannot tell a successful archive from a rejected one.

I'll put a bare `throw;` in each catch block. That keeps the original stack trace and the exact exception type, including the REQUEST_ERRORType detail. I'm keeping the blocks instead of deleting the try/catch, since they leave room for logging later. Wrapping the exception in a new type would hide the fault detail that callers probably want to inspect. The summaries need updating to say failures are rethrown. Callers of these two methods still need a look, because they may have relied on the methods never throwing. A test should pin down that a faulting service call surfaces as the same FaultException<REQUEST_ERRORType> from both methods.